Naming in the side menu code is inconsistent with the project's C# conventions. In SideMenuViewModel, the injected view model factory field and constructor parameter are spelled viewModelfactory, with a lowercase "f". The XML doc comment also has a typo ("Viewomodel factory"). Nearby code that builds and drives the side menu has the same problem: locals are named with PascalCase or with cryptic abbreviations, and a lambda parameter is capitalised. This makes the code harder to read and search. The wanted outcome is a pure naming cleanup with no change in behaviour: consistent camelCase names and a corrected doc comment.

Right now SideMenuViewModel stores its IViewModelFactory in a readonly field named viewModelfactory. The constructor parameter has the same name and is assigned with this.viewModelfactory = viewModelfactory. Each of the five side menu items (products, news, exhibitions, my files, about) resolves its view model through that field inside a lambda that also sets CurrentViewModel. The spelling breaks the camelCase pattern that pageFactory follows in the same class. The doc comment on the parameter says "Viewomodel factory", which is plain wrong.

I'm keeping this to a rename and not a restructuring. The field is private and the parameter name only matters to callers that use named arguments or to a container that resolves by parameter name. I don't expect either here, but I'll probably search for any named-argument use of viewModelfactory before I finish. I'll rename the field to viewModelFactory to match pageFactory, rename the parameter the same way, and update the five GetViewModel call sites. Because field and parameter share a name, the this. qualifier in the assignment has to stay. I'll also fix the param tag so it names viewModelFactory and reads "View model factory".

The same cleanup belongs in the places that touch the side menu. In the deep-link handler, the cast of RootPage.SideMenuViewModel is held in smvm, and the factory from Kernel.Get is held in a local called ViewModelFactory. That PascalCase local looks like a type name, so I'll rename them to sideMenuVM and viewModelFactory and update the polling loop and the product, news and exhibition branches. In the menu cell template, the locals Image, Stack and TouchableView become icon, cellStack and touchableView. Image in particular reads like a type name. The GenericConverter lambda parameter IsSelected becomes isSelected, which keeps it from being confused with the bound IsSelected property. I'm not changing the while loop with Task.Delay(1) or the int.Parse calls on the deep-link id. They are outside the scope of a rename.

There are no new edge cases because behaviour stays the same. The risks are a missed reference or a rename that lands on a different symbol, and the compiler catches most of that. A test doesn't need new assertions. The existing build, plus a quick check that each side menu item still opens its page and that product and news deep links still push their detail pages, confirms the references still resolve to the same objects.